Across the TimeNBilling plug-ins, the code that reads the executing message name wraps it in needless conversions: context.MessageName is already a string, yet it is converted to a string again before every trace and every comparison with "Associate", "Disassociate", "Create", "Update" or "Delete". A pre-image lookup elsewhere also carries a redundant cast to Entity. This noise makes the branching harder to read and draws analyzer warnings. The wanted outcome is the same behaviour in every plug-in, with message-name checks and traces that read cleanly and no longer trigger redundant-call warnings.

In this plug-in the execute method traces "message name:" followed by context.MessageName.ToString(). It then branches on that same expression in several places. It throws InvalidPluginExecutionException when a Disassociate would remove the default work type, it mirrors Associate and Disassociate of work types onto the resources in the group, and it handles Disassociate again in the later worktypeRelation block. MessageName is a string property on the execution context, so each ToString() just returns the same string. Nothing is wrong at runtime. The calls are noise, and static analysis flags them as redundant.

The fix is to drop ToString() and compare context.MessageName directly with == against the literal. C# string == is ordinal value equality, the same comparison the code makes today, so every branch keeps its exact-case match. A case-insensitive comparison like the MessageName.ToLower() == "update" checks used in other plug-ins would look more uniform. I am not doing that here, because it is a behaviour change and this pass is strictly cleanup. Moving the repeated checks into a local variable or a switch would also be tidier, but it would restructure the nested branches for no functional gain.

On edge cases, if MessageName were ever null, calling ToString() on it would throw a NullReferenceException while == would just return false. The platform always sets it, so that should not matter, and if anything the new form is more forgiving. String concatenation in Trace handles the value the same way.

The same cleanup goes into the sibling plug-ins. That covers the trace and the Create/Update/Delete checks in the work-type-cost plug-in, the update trace elsewhere, and a ToLower().ToString() chain. The (Entity) cast on PreEntityImages["pre"] goes too, since that indexer probably already returns Entity, which the compiler will confirm. Tests should pin down that Associate and Disassociate still fan out to group resources, that Disassociate of the default work type still throws the same message, and that the Create, Update and Delete paths still run as before.